The SetSize code for the byte, object and string arrays exists as separate copies, and they have drifted. They test "grow by" in different ways, free and copy memory in different ways, and are hard to keep consistent. The vector-iterator bounds check is also duplicated. I want one resize behaviour shared by every array kind, and one shared checked-iterator advance. The console should let me pass a packed antenna word to signal-average, and a new signal-codes command should show the band and sideband codes the adapter gets. Unused view-class plumbing should go.

Right now CByteArray::SetSize, the `a(aft*, int, int)` in this file, is a full MFC-style resize. It stores growBy only when it is at least 0. At size 0 it frees the data and clears capacity. When size passes capacity it grows by the stored step, or by Math.Min(1024, Math.Max(4, count / 8)) when that step is 0, then copies and frees the old block. Otherwise it zero-fills the new slots. CObArray::SetSize elsewhere repeats the same logic for 4-byte elements, but tests `grow != -1` and uses a different allocator. CStringArray::SetSize has a third copy. Three copies of one algorithm is how the differences crept in.

I want all three to go through one ArraySetSize(array, size, growBy, elementSize). The byte array passes 1 and the other two pass 4. Keeping a per-type copy and only fixing the small differences would just let them drift again. The string array cannot simply forward, because its elements are string objects. So it destroys the strings beyond the new size before the shared resize and constructs the new ones after it, reading the old count first. It also keeps its own release at size 0. I still need to check what the shared helper itself does at size 0, so the block is not freed twice. The edge cases to keep are: a negative growBy leaves the stored step alone, the default step formula is unchanged, slots that grow within capacity come back zeroed, and a size of 0 leaves data and capacity at 0.

The checked iterator follows the same idea. The `eps` and `d0k` overloads have their own Advance. It bounds the position against first and last of the vector at offsets 12 and 16, which is the same check the `ez` version in this file makes. They can cast and call `a((ez*)…)`, so there is one bounds check. The `agy*` allocator can also use Allocate(count, 4) rather than raw byte arithmetic.

While I am in here I am cleaning up the view-class plumbing. The "container" case of ViewClass builds a runtime class with no create function. Nothing I know of needs to look it up by kind, so I drop it along with its static. The ArgumentException text then lists only signal, child, options and dialog, and the comment above it stops naming GetContainerViewBaseClass. I should still grep for any "container" callers. InitializeViewClasses only wraps the child and signal class initializers behind a bool. If those two are already once-only, which is probably the case but needs a look, ReadView can call them directly and the flag can go.

The console commands get two changes. signal-average currently takes two decimal samples and packs them itself, but what the code really sees is one packed word. So the command takes one hex argument such as 0xC4D8 and passes Convert.ToUInt32(w[1], 16) to AverageSignal, where a 0 byte still means no sample. A new signal-codes BAND SIDEBAND command prints GetBandCode and GetSidebandCode, so I can check what the adapter receives. Separately, the script runner should report a missing script path and return 1, rather than throwing from the StreamReader.

Tests should cover the shared resize with element sizes 1 and 4. They should check growth past capacity with both an explicit step and the default one, shrinking and then regrowing within capacity with zeroed slots, a size of 0, and that a negative growBy keeps the stored step. For string arrays, the count of strings destroyed and constructed should match the change in size. The iterator should still fail when it steps outside first..last. signal-average on a hex word with one zero byte and with two nonzero bytes, ReadView run twice in a row, and ViewClass("container") raising the new message round it out.